When an operator arms or disarms several Galaxy areas at once, or bypasses a zone, the panel's reply is not treated like the reply to a single-area arm/disarm or a bypass reset. These client requests should be answered once and the panel's resulting state reflected on the objects.

The response-handling switch keys on the command type that was sent. It has cases for ResetBypassInputCommand, DisarmSystemCommand and ArmSystemCommand. Each case checks for the "84" response with empty data, among other things, and decides whether the message is valid. BypassZoneCommand, GroupDisarmSystemCommand and GroupArmSystemCommand have no case, so their replies probably fall through to whatever the default path does. That would leave the request unanswered or mishandled.

The panel answers a group arm the way it answers an arm, a group disarm the way it answers a disarm, and a zone bypass the way it answers a bypass reset. So I'll add each new command as an extra label on the existing case instead of copying the bodies. This keeps the "84" handling and validity rules in one place. I still need to check that nothing in those shared bodies assumes a single area or a reset rather than a bypass.

Tests should pin two things. A two-area arm request sends exactly one command and leaves both areas Set. A zone bypass is sent once and the zone ends up reported Bypassed.